Test names in the FileStorage tests carry numbered prefixes such as "Job11_" and "Job14_". The numbers mean nothing to readers and imply an ordering the tests do not have. The names should describe only the behaviour each test checks.

Every xUnit [Fact] in the FileStorage test classes is named with a "JobNN_" prefix followed by a sentence-style description. In this file there are three: plate templates and adapters, K-factors, and curves (Job11 to Job13). The prefixes run from Job01 to Job16 across InstrumentTests, SettingsAndLockTests, the audit trail tests, the user tests and the startup/export tests. xUnit does not order tests by name, so the numbers add noise and suggest a sequence that is probably not real. The descriptive part already says what each test checks.

I will strip the prefix from every test in all of these classes in one pass, so no class is left with the old scheme. The bodies stay as they are. Only the method names change, so behaviour is untouched. Before doing this I still need to search the project for references to the old names, for example in filters, test playlists or CI configuration.